GetInBillRecordsByInOrderId has to return a well-formed XML answer even when a charge item's name contains an ampersand, such as "清创&缝合". Callers parse the answer as XML, so a name like that must not break the reply. The name must come back exactly as stored.

The service builds its XML answers from database text, and a charge name with "&" probably goes into the answer without escaping. That would make the reply malformed, and the caller's XML parse would fail. Similar tests for other answers, GetChargePriceByContent and GetOrderLimit, also check names containing "&" and "<", so this looks like one shared weakness. It probably comes from building the reply strings by hand, and the fix should escape the values when the reply is built rather than clean the data. How GetInBillRecordsByInOrderId writes each name into the reply still needs a look.

I want a test that pins the visible behaviour. Seed CHARGE_PRICE with the name "清创&缝合" and one IN_BILL_RECORD for in-order 41. Parse the answer with the existing Answer helper. Then assert that InBillRecors/InBillRecord/ChargePriceName reads back exactly "清创&缝合". The odd element name InBillRecors is what callers already rely on, so the test keeps it as it is.